The test comments in the world test suite, and in the other test classes, start with tags such as "J27-J36:", "J32 rules:" or "J04/J05:". These look like references into some outside numbering scheme. Nothing in the repository defines that scheme, so a reader learns nothing from the tags and has to work around them. Worse, several tests are already tagged with ranges or pairs, so the tags can drift from what the tests cover. Please strip these tags from the test comments and leave the plain descriptions of behaviour, so each comment reads on its own.

Each test in WorldTests has a short comment above it that describes the behaviour it checks. The class-level comment lists the areas: loyalty missions, allies, familiars, enemies, spawning, AI, World Eater, map, day and night, minimap. Every one of these comments starts with a tag. Some are a single code, such as "J35:" on ClockTurnsToNightAtItsNightHour or "J30:" on MobScalesWithCorruptionChasesAndDiesAway. Some add a word, such as "J32 rules:" or "J33 rules:". The class comment carries a range, "J27-J36:". The same pattern appears in the run-scene tests, the profile and menu tests, MegatronTests and TalentActionTests.

The problem is that the codes point to nothing a reader can look up. The descriptions after them already say what the test checks, so the prefix only adds noise. Because some tags cover two numbers ("J04/J05", "J50, J49") or a range, they also group tests in a way the test classes themselves already handle. I'd rather the comments stand alone than keep a cross-reference nobody can follow.

Two ways of fixing this come to mind. One is to keep the tags and document what they mean somewhere. The other is to remove them. Documenting them would mean inventing or maintaining a mapping with no home in the code, and every new test would need a number. Removing them costs nothing: the sentence after each tag is already a full description. So I'll delete the prefix and its trailing colon, and the word "rules" where it follows the code. I'll leave the rest of each sentence unchanged, so "J32 rules: the summoner keeps to its limit…" becomes "the summoner keeps to its limit…". I won't reword or recapitalise the descriptions. Keeping the change limited to the tags makes it easy to review.

A few edge cases need care. Some comments continue onto a second or third line, and only the first line carries the tag, so the continuation lines stay as they are. The class-level comment is a header over the class rather than over a test, and it loses its range the same way. In the run-scene file the header comment wraps across two lines and has a code before almost every item, such as "J02 run session, J03 console". Each of those inline codes has to go, and the lines can keep their breaks, since the list still reads cleanly. Theory-attributed tests, such as the corruption-gate one with InlineData, keep their attributes untouched. Only the comment text changes.

The same tags sit in the other test classes: the run-scene tests, the save, settings, language and menu tests, MegatronTests and TalentActionTests. Those need the same treatment so no J-code is left behind. That includes the header of TalentActionTests ("J14-J16:") and the mixed forms like "J04/J05:" and "J50, J49:". It is worth one search across the tests for a leading "J" followed by digits in a comment. I'll still need to check any test files I haven't opened for tags of this kind.

Nothing here changes behaviour, since only comments change and no code, attribute or assertion is touched. No new test is needed. The check is that the suite still builds and runs exactly as before, and that a search turns up no remaining tags.